A local variable in the code that closes an if/else block has a misspelled name ("previossTopCommand"). It makes the logic harder to read and search. Rename it to the correct spelling with no change in behaviour.

When an else branch closes, this code pops the top entry of unresolvedCommands into a variable spelled "previossTopCommand". It then pops the element beneath it and points that element's next command at getNextCommand(null) of the popped top. The surrounding comment explains that this keeps the Else out of the chain. The typo is only cosmetic, but it sits in fiddly stack-manipulation code where clear names matter. Someone searching for "previous" would also miss it.

I rename the variable to previousTopCommand in its declaration and its one use. Both occurrences are inside this block, so nothing else in the file or project needs to change. The rename must not touch the pop order, the getNextCommand(null) call, or the pushes and pops of lastCommandsInIf. Because behaviour is unchanged, no new test is needed. The existing if/else chaining tests should still pass and confirm that.